The card detail window reads its localized strings from GM.message using bare numeric indexes: 364 for the "my best" label, and 258 and 259 for the minute and second separators in every play-time readout. These magic numbers say nothing about what text they fetch. They are easy to mistype, and they are hard to find or audit when the message table changes. The same strings are used across many windows. I want these lookups to refer to the messages by meaningful names, with the text the player sees unchanged.

Right now playWinCardDetail sets its labels by indexing GM.message with integer literals. The infobox header uses 223, 224, 225, 226, 227, 228 and 364. Four places build a play-time string: the average clear time, the first-clear time, the player's own best record, and each row of the first-clear ranking list. Each one takes a value stored in hundredths of a second and computes minutes as value / 100 / 60, then appends GM.message[258]. It then appends the zero-padded seconds (value / 100 % 60), then GM.message[259], then the zero-padded hundredths (value % 100). The literals 258 and 259 repeat across all four, and nothing in the code says they are the minute and second separators.

The real problem is readability and maintenance, not behaviour. A reader cannot tell what GM.message[364] holds without opening the message table. A wrong digit in one of the repeated 258/259 pairs would quietly show the wrong text. Other windows have the same issue. makeWinPublished formats times with the same pair, the dialog, main, makeWinUser and playWinSetStar windows use 23 for OK, and the dialog, makeWinUser and makeWinPublished windows use 336 for the NG-word warning. The work is spread over several files, and this file is one piece of it.

The approach I'm taking is to index through named members of a GM.messageCode enum, cast to int: MY_BEST, TIME_MIN and TIME_SEC here. Other files get names like OK_COMMENT and NGWORD_WARNING. The enum values have to equal the old indexes exactly (364, 258, 259 in this file), or the displayed text changes. I'll check the enum definition for that rather than assume it. The cast keeps GM.message as a plain array, so the lookup works the same way and the loader needs no change.

I also considered pulling the repeated minutes/seconds/hundredths expression into a helper, since it appears four times here and more elsewhere. That is a fair next step, but it changes structure and mixes two concerns. Keeping this pass to naming the indexes keeps each substitution easy to review. I'm also leaving the other literals in this file alone for now (223–228 and the rest) and converting only the ones that have names so far. Partial coverage is fine as long as every name maps to the correct value.

Edge cases mostly stay as they are. The "-" fallbacks remain when avaragePlayTime or firstPlayTime is not positive, or when record equals -1. The first-clear list still falls back to "No Name" and shows medal icons i1 to i3 only for ranks up to 3. Formatting depends on the integer arithmetic around it and on zeroText, and none of that changes. The only risk is an enum member whose value differs from the literal it replaces, or a missing member, which would fail to compile.

For testing, compare each enum member's integer value with the literal it replaces. That means MY_BEST with 364, TIME_MIN with 258, TIME_SEC with 259, plus the members used in the other files. Then format a sample time such as 12345 through the card detail window and check it still reads 2, then the minute separator, then 03, then the second separator, then 45. Finally, look at the infobox and ranking rows in each supported language to confirm the labels look the same as before.